Deserializing a generic collection such as a List<DataObject> fails with a SerializationException saying the type could not be found in any loaded assembly. This happens because the generic and its type argument live in different assemblies. Round-tripping such collections through the XML serializer should work.

FindType currently loops over every assembly in the current AppDomain and calls assembly.GetType(typeName, false) on each one, returning the first hit. That is fine for a plain type. For a generic name like List of DataObject it breaks: no single assembly can resolve the whole name, because List comes from the core library and DataObject comes from the test or user assembly. The loop finds nothing, and we throw.

I'd rather not parse generic names by hand. Instead I'll use the Type.GetType overload that takes a type resolver. It splits the name into its parts and calls my resolver for each one. The resolver runs the same search across all loaded assemblies, and the assembly resolver returns null. Not-found still yields null, so the existing exception message stays. A test should serialize a List<DataObject>, deserialize it, and check the count and an element's IntValue.